In the ratio calculation for lesson IDs 4, 6, 8, 9, 11 and 5, 7, 10, 12, the two intermediate values are called double1 and double2. That hides which one is the threshold (column 8) and which is the answer rate (column 7). This makes the rounding formula for column 11 hard to check against its comment. The names should say what each value means, and the result must stay exactly the same. This fits the naming cleanup going on in related files.

For each of the two lesson-ID groups, the code reads Kisohan.c[p, 8] into double1 and Kisohan.c[p, 7] into double2. It sets column 10 to 100 and stores floor(100 * double2 / double1 + 0.5) in column 11. The comment already explains the meaning: column 11 is the rate as a percentage of the threshold, rounded half up. The variable names just don't reflect it. I'll rename double1 to kijun (the threshold) and double2 to ritsu (the rate) in both blocks. That matches the descriptive Japanese-romanized names like ue_A, shita_A and takasa_A used in the companion cleanup of Kisoharitokutei.

I'm keeping the two blocks separate rather than merging them. Their bodies are identical, but merging would go beyond a rename. The separate lesson-ID comments (the notes about 11 and 12 from the 40th session) also explain why each set exists. The values stay declared as double, so the division stays floating point. The behaviour when column 8 is zero also stays as it is. Nothing outside these blocks refers to the locals.

A test should pin the comment's example: rate 40 against threshold 46 gives 87, with column 10 set to 100. It should also cover one ID from each group and confirm that a value landing exactly on .5 rounds up.